Motorbikes and scooters have no rider's-eye view of their own. The driver camera sits like a car's and does not roll with the bike as it leans. The motorbike should get the rider view the camera system already offers for detached drivers, tilting with the lean input up to a set maximum, so that riding feels like riding. The bike should also carry the sensors other road vehicles get.

Right now the two-wheeler setup builds the physics prefab and the controller, and it adds perception with the parking sensor switched off. It registers the bike with only its root and physics pieces. No model3D piece is registered, so there is nothing that carries camera pivots or a driving-pivot override. The driver camera therefore falls back to the default behaviour. The other vehicles' setup calls AddSensors on their physics, and the bike skips that too, so I am adding that call.

I will follow the pattern I am using for the backhoe loader. I build a key + "Model" prefab and give it external pivots through StartCameras.AddVehiclePivots. Then I call the new AddDriverBehaviour with SIM_DRIVER_DETACHED, so the DriverPivot is overridden for both desktop and VR. The rider action needs to know how far to roll, so a small BodyLeanDescriptor on the model carries bodyMaxLean = 20 degrees. I assign the model to the piece collection as model3DPrefab before adding it, instead of patching the last list entry afterward the way the backhoe does. The camera rig also needs the motorbike behaviour data and a state case for SIM_DRIVER_DETACHED, otherwise the override would point at nothing. AddDriverBehaviour assumes the model prefab has a "DriverPivot" child that holds a Pivot. I should check that for both the scooter and the motorcycle keys.

The test starts a Motorbike and sets the lean axis to 0.5. It asserts that the active behaviour is SIM_DRIVER_DETACHED and that the camera's z angle equals 360 minus LeanInput times 20.